The dose formatting converter in the titration view works, but its local variables have cryptic names: st, dd, str and st2. Anyone reading the exponent-trimming logic has to work out which string is the whole result, which is the split pieces and which is the exponent. Rename these locals to describe what they hold so the method reads clearly. The behaviour must stay exactly the same: every input formats to the same text as today, including the scientific-notation cases and the fixed two-decimal cases.

Convert takes a nullable boxed double and returns a string. If the value is below 0.01 but not zero, or is 10000 or more, it formats with "e2" under the invariant culture and splits on 'e'. It then removes leading zeros and any sign from the exponent while keeping at least one character. After that it puts the mantissa back together: with "e-" or "e+" depending on the original exponent's sign, with a bare "e" otherwise, or with the mantissa alone when the trimmed exponent is "0". Every other value is formatted as "F2". The logic is fine; the trouble is that st, dd, str and st2 say nothing about their roles. That makes it easy to mix up str[1], the original exponent with its sign, and st2, the trimmed exponent. That distinction is exactly what decides the sign in the output.

I'm only renaming. The value is a dose, so dd becomes dose. The returned string becomes text, the split array becomes parts, and the trimmed exponent becomes exponent. I'm keeping parts[1] for the sign checks rather than inventing another variable, because the sign has to come from the untrimmed piece. I'm not touching the String/string inconsistency, the loop's formatting, or ConvertBack, so the scope stays purely cosmetic.

Nothing outside the method should be affected, since these are all locals. A test should pin the current outputs. Small values like 1.23e-5 should format as "1.23e-5". Large values like 12345 should give "1.23e+4". Zero should give "0.00", a mid-range value should give two decimals, and null should give an empty string. That confirms the rename changed no behaviour.